Two bugs in the model window's split panes. When the horizontal split is turned off while the lower pane holds more than one data tab, only some of the tabs come back to the upper pane. The others are lost from view. Also, on Mono, a pane that has just been opened, or whose last tab was dragged out, shows no page at all instead of its empty placeholder. Turning the split off should bring every tab back in order, and an empty pane should always show its placeholder.

The window-jobs test opens a model, adds one data file, and turns the vertical and horizontal splits on and off. It drags that single data tab between panes. For the new pane it only checks that `TabCtrlModel2.TabPages` contains `TabPageEmpty`. That passes even when Mono leaves nothing selected and the pane draws blank. When the split is turned off, only one tab ever sits in the lower pane. So the loop that moves `TabCtrlModel2`'s pages back to `TabCtrlModel1` is never asked to move two. That loop uses For Each straight over `TabCtrlModel2.TabPages`, and each move takes a page out of that collection. After removing one page the enumeration steps past the next, so a second data tab can stay behind.

For the loop, I iterate over a copy of the collection made with a new `ArrayList`. Counting backwards would also avoid the skipping, but it would append the pages to `TabCtrlModel1` in reverse order. With a copy, the placeholder check and the `Owner` update stay as they are.

For the blank pane, the placeholder is re-added in `ControlRemoved`, but Mono's `Remove` apparently clears the selection after that runs. Selecting inside `ControlRemoved` would then be undone. Remove invalidates the control afterwards, so I handle `Invalidated` and set `SelectedIndex` to 0 only when it is -1 and `TabCount` is greater than zero.

The test needs a second data file, so I open another and attach it with the data-tab helper. I replace the Contains check with an `Assert.Same` against `SelectedTab`, both for the freshly opened pane and for a pane just emptied by a drag. Finally I put both data tabs in the lower pane and turn the horizontal split off. I assert the exact tab texts Model, Data1, Data2, which pins both completeness and order. The `TabTexts` helper needs checking or adding.